Class explorer tree nodes pick their icons with bare numbers such as 0, 1, 2, 22 and 23. These numbers only make sense if you already know the order of the control's image list. A reader can't tell which icon a node gets, and reordering the image list would quietly give nodes the wrong icons. The icon choice should read by meaning (error, project, class, base classes, method group, expandable placeholder) and be defined where the image list lives. Small redundancies in the node class should also be tidied. Every node must look and behave exactly as it does today.

Right now the tree node class sets ImageIndex from literals. Error and NoProject nodes use 22. The Expandable placeholder uses 0. BaseClasses uses 2, and both UnclassifiedMembers and Category use 23. The project constructor passes 0, 0 to the base TreeNode constructor, and the code-element constructor passes 1, 1. SelectedImageIndex then copies ImageIndex. The numbers are really positions in an image list owned by the control, so the knowledge is split between two classes with nothing tying them together.

I'd rather have the control that owns the images expose named indices, and have the node refer to those. That keeps the mapping in one place next to the list it describes. Named constants local to the node class would just move the magic numbers rather than anchor them to the image list. The values have to stay exactly as they are: error 22, class 1, base classes 2, method group 23. Project and expandable both resolve to 0 today. I'll keep them as separate names because they mean different things, but both must still point at the same image unless someone later changes that on purpose. Both the unclassified and category cases share the method-group icon, as they do now.

While in the file, two small cleanups. In the function case, elt is cast to VCCodeFunction into a local, only to be cast again to VCCodeElement for CodeElementName. I'll cast elt straight to VCCodeElement. The one behavioural nuance is that this no longer goes through the VCCodeFunction cast, which would throw if a function-kind element weren't a VCCodeFunction. For elements whose Kind is vsCMElementFunction that probably never happens. isRootClass wraps a boolean comparison in a redundant "? true : false", which I'll reduce to the comparison itself. Alongside this I'm renaming vague locals and dropping stray double semicolons in neighbouring files, none of which changes behaviour.

A check should confirm that each node type still shows the same icon as before, both selected and unselected. That covers error, no-project, loading placeholder, project, class, base classes, unclassified and category nodes. Function nodes should still show the same text, and isRootClass should still return true only for class elements.